When an Excel export is saved to a place the user cannot write to, such as a read-only folder or a protected path, the save failure is not handled. It leaves the export method instead of showing the usual "could not save" notice. The save should fail with that notice and a log entry in every screen's export.

Right now the `workbook.Save(path)` call sits in a try that catches only `System.IO.IOException`. That case logs through `LoggerWrap.Error` and shows a message suggesting the file is already open. A denied-access failure is `UnauthorizedAccessException`, which does not derive from `IOException`, so it escapes this method and goes to whatever the caller does. I'll add a second catch next to the existing one. It logs the same way and shows only the first line, "Excelファイルとして保存できませんでした". The "file already open" hint would mislead here.

I'm not widening the catch to `Exception`, because the existing comments deliberately let other save errors propagate, and I'll update this method's comment to list both types. The same save pattern repeats across the ShukeiOutput, TsuchihyoInput, TsuchihyoOutput and Settei export methods, and each needs the identical catch. A test should point `Save` at a read-only location and check three things: no exception escapes, the error is logged, and the short message is shown. The `IOException` path should keep its longer message.